The packet builders for network writes, WriteNetworkStartQueryPacket and WriteNetworkBlockQueryPacket, only accept the network-specific block type. We want them to take the general block type, so that block handling is shared rather than split into a special-case network type.

Right now WriteNetworkStartQueryPacket takes a NetworkBlock and sizes its packet as 11 plus firstBlock.ByteCount. WriteNetworkBlockQueryPacket takes a NetworkBlock and sizes its packet as 8 plus nextBlock.ByteCount. The bodies depend only on ByteCount and whatever data the block exposes. So the parameter type can become Block without touching the packet layout, as long as Block offers the same members. I still need to check that it does.

I'm changing only the signatures, not adding conversions or overloads, because keeping two parallel types invites drift. Both callers, SendWriteNetworkStartQuery and SendWriteNetworkBlockQuery, have to switch to Block in the same pass. So does anything that builds NetworkBlock instances, probably in other files I still need to check. A test should confirm that packets built from a Block have the same length and bytes as before, for a full block and for a short final block.